Pocket detection in the Shopbot CAM elements is unreliable. The horizontal-face check samples each face's normal at a fixed (0.5, 0.5) parameter, which is not the middle of most surfaces. Joined pocket outlines that do not come back as polylines leave null entries in the polyline list. Both should be fixed so faces are classified correctly and later steps never receive nulls.

The tilt check calls NormalAt(0.5, 0.5) on the face's first surface. The comment says the normal is taken at the middle of the parameter range, but surface domains are rarely [0,1]. For a trimmed planar face or an untrimmed extrusion, (0.5, 0.5) can be far from the centre or even outside the domain, so the dot product with Z no longer reflects the face. I'll keep the surface in a local and sample at Domain(0).Mid and Domain(1).Mid. That matches the comment and keeps the same 0.5 threshold.

In the join loop, `crv as PolylineCurve` yields null whenever the joined curve is a PolyCurve or a NurbsCurve. That null then goes into the list. Dropping these curves would lose pocket outlines. Instead I'll fall back to the existing ConvertToPolyline for anything that is not already a PolylineCurve. I still need to check that ConvertToPolyline handles these curve types and never returns null itself. A useful test would be a face whose surface domain is not [0,1], plus a join that yields a non-polyline curve, asserting that no null reaches the list.